In the Mothership tutorial, the arrows that point at creatures fall behind. Creatures walk around, but a UI arrow stays where it first appeared, so it soon points at empty floor. Each arrow should stay above its creature as it moves and vanish when the creature does, as world arrows already do.

Separately, once the "Rooms level up with experience." message is closed, a later progress call (for example, from dropping another creature into a room) must not advance it. The creature's normal use must still work: it gives its experience and goes away.

Arrow tells its two kinds apart by which field is set: target for a world arrow and parent for a UI arrow. At present only a world arrow records an offset in Start and follows its target in Update, destroying itself when the target is gone. A UI arrow whose parent is a walking creature never moves. I plan to pick the followed object in Start, target if set and parent otherwise, and use one follow-and-destroy path for both. The offset for a UI arrow can't be measured from its current position in Start, because the message is still scaling up from zero then. Instead I use the place TutorialMessage gives it, one arrow-height (the RectTransform's sizeDelta.y) above the object. I still cache whether the arrow follows anything, because a destroyed object later reads as null.

In TutorialMessage.ProgressTutorial, the check only compares the stop tag, so a closed message can still advance. I add a guard on hasDestroyed, so a closed message ignores the call just as it ignores clicks.

The story test needs at least two creatures, so it waits until currentCapacity reaches 2 instead of merely leaving 0, and it asserts more than one creature. Then it takes an arrow, waits a second, and checks that the arrow sits at its parent's position plus 50 upward. That value is probably the arrow's height. Instead of ClickThrough, it drags a renamed second creature into a room. It then checks that the message is gone, Healthxp equals that creature's xpVal, and the creature is destroyed. That covers both the closing click and the ignored progress call.